The application tests each work out the program's version and an "older" file version on their own. The company file lifecycle tests read the version from the Context assembly and hard-code "0.9" as the legacy version. The menu fixture also hard-codes "0.9", and only the company file tests derive the older version from the program's own major version. Every fixture also reaches into StartupTests to write its cloud configuration. I want every test that starts the program to share one program version, one older version and one configuration writer. Then a version bump cannot leave fixtures disagreeing about which files are current and which are legacy.

Right now the company file lifecycle tests keep a private ClientVersion, taken from the assembly of VALNEVIK.Huxley.Context.Application and cut to two parts. Several of them write legacy files and backups stamped with the literal "0.9". The migrate test checks that the upgraded copy carries ClientVersion and that the legacy file still says "0.9". The upgrade-from-backup test sets backup.Version to "0.9" so that the upgrade path opens the login without the entitlement check. The menu fixture elsewhere also writes "0.9" and reads the current version from the CSMDIParent assembly. CompanyFileTests already has its own private ProgramVersion and an Older built as one major version back, minor 9.

So there are three ways of naming "this version" and "an older version". They only agree by accident. If the two assemblies ever carry different versions, or the program's major version moves on, some fixtures will stamp files the program treats differently from what the test assumes. Those tests would then fail, or would quietly exercise a different path, with nothing pointing at the real cause. Because the older version matters to the entitlement behaviour, it should be derived from the program in one place and not typed in by hand.

Every one of these fixtures already derives from ProgramTests, so that base class is the natural home. I'll move the program version, taken from typeof(CSMDIParent), and Older from CompanyFileTests up into ProgramTests as protected statics, and delete the copies. That way the lifecycle tests, the menu fixture and CompanyFileTests all read the same values. The lifecycle tests then compare against ProgramVersion.ToString(2) in place of ClientVersion, and every "0.9" becomes Older. I prefer this to keeping ClientVersion and pointing it at CSMDIParent, because that would still leave a private copy in each file.

WriteCloudConfiguration also belongs on ProgramTests rather than on StartupTests. Only tests that start the program use it, and calling it through StartupTests ties unrelated fixtures to that class. As a protected static, subclasses call it unqualified. It still loads the configuration next to the executable, so it will need StartupTests.Executable spelled out, and I have to check that member is reachable from ProgramTests. Making the writer protected rather than internal means any caller outside the ProgramTests hierarchy would stop compiling, so I need to search for other callers. CloudSignInTests, CompanyFileTests and the menu fixture all need their calls updated to drop the StartupTests prefix. The auto-update test reads the program's config by building a path from the base directory; I'll point it at StartupTests.Executable plus ".config" so it reads the same file the writer loads.

One edge to keep in mind is that Older subtracts one from the major version. That assumes the program's major version stays at least 1, which it probably does today. The migrate test also depends on the legacy file keeping Older after migration, because the upgrade writes a new ".myox" beside it and leaves the original alone. That assertion stays, only against the shared value. CloudSignInTests is also switching to the base SignIn helper that takes a user name, so its summary should mention the offline file those tests move online.

The tests themselves pin down the behaviour. The created file and the migrated copy must carry exactly the two-part program version. The legacy file must keep the older version. A backup stamped with the older version must still go through the upgrade route. Once all fixtures share the values, a failure in one of these points to a real change in the program instead of a fixture that has drifted out of step.